When the last-EMAX-test date changes for an asset, the control's button should show the date from that asset's data. Instead the asset's id is handled as though it were a raw date string, so the button shows wrong text. The LastMceTestControl has the same fault.

The change handler in LastEmaxTestControl checks that the event is for this control's asset. It then calls GetLastEmaxTestTakenText with only SelectedAsset.asset_UUID. VB resolves a one-string call to the date_string overload. So the UUID is formatted as a date. The fix is to pass AssetDS as a second argument, so the call binds to the asset-id overload. I am doing that rather than renaming the overloads, because callers that really pass a date string rely on the one-argument form, as the handler a few lines below does.

The control also needs a GetAssetDS that reloads AssetDS from References.Pdo.getAssetsList("", SelectedAsset.asset_UUID). This matches the MCE control, which gets the same fix. I still need to check how the asset-id overload handles an AssetDS that is Nothing, because this handler does not check for it. A test should raise the event for the selected asset and expect the dataset's date, not the UUID. An event for a different asset should leave the text unchanged.